The duel tests post to the score server over plain http with HttpClient, relying on an http_proxy. The game itself is moving its server requests to https. The tests should reach the server the same way the game's own requests do, so they exercise the real request path.

Right now the Post helper in DuelTests builds a FormUrlEncodedContent from the field pairs. It sends it with a fresh HttpClient to the http address and blocks on .Result twice. Its summary says it goes through the http_proxy the tests run with. Meanwhile userSelect and userInsert are switching their url fields to https. A test helper that still posts plain http through a separate client would not match how the game talks to the server. I'd rather the helper mirror the game than keep a parallel path that can drift.

So I'll build a WWWForm with AddField for each pair and send it with WWW to the https page. I'll poll isDone with a short Thread.Sleep, then return request.text. That also lets me drop System.Net.Http. The loop has no timeout, so a server that never answers would hang the test. That probably deserves a look. Whether WWW completes while the thread sleeps outside a coroutine also needs checking. A test should pin down that a duel's form fields reach the https page and that the response text comes back.